Backtests started from MATLAB through this class's SetBacktestConfig are misconfigured: the adjust, cache-check, margin-ratio and matching settings probably do not reach the native parameters they are meant for. They should land where the regular Strategy.SetBacktestConfig puts them, so MATLAB backtests behave like the C# ones.

Right now SetBacktestConfig forwards twelve values positionally to NativeMethods.gmi_set_backtest_config. After slippageRatio it passes adjust, checkCache, marginRatio, executionMode, matchingType and savePath, in that order. That order probably does not match the native declaration, so each value after slippage likely lands in a parameter with a different meaning. The fixed executionMode and savePath locals also look invented for this call and have no clear native counterpart. Strategy.SetBacktestConfig already makes this call correctly, so I follow it rather than reordering the positional list. Reordering would keep the call fragile and make it hard to read against the declaration. Instead I name each native parameter: slippage_ratio, option_float_margin_ratio2 for the fixed 0.4 margin, adjust, match_mode for matchingType, and check_cache. I drop the two extra locals and let the native defaults cover everything I don't pass. The first five arguments stay positional.

The return value still passes through unchanged, with 0 meaning success. The MATLAB tests call SetBacktestConfig with defaults and with explicit commission and slippage, then expect Run to return 0 and fills to follow. Ideally a test also checks that adjust, check_cache, margin and match mode arrive at their named native parameters, which probably needs the test recorder to capture them.